The UX pages still put an explicit interface cast in front of every business-logic factory call, for example casting the result of SetupBLFactory.GetSalaryGroup() to IBLSalaryGroup in both the delete and save paths of the salary group page. The casts add noise and hide type mismatches until runtime. The factory results should be used directly, with their declared types, consistently across pages and behaviour unchanged. Then a wrong type shows up as a compile error.

Right now DeleteRecord and the save routine both get the salary group business object through an explicit cast to HRIS.SETUP.CORE.IBLSalaryGroup, even though the variable is declared as that interface. The same pattern appears in the employee, department, location, designation, calendar period and workflow template lookups on other pages. An explicit cast like this means that if the factory ever returned something unrelated, the problem would only appear at runtime as an InvalidCastException, not at compile time. With the cast gone, the assignment compiles only if GetSalaryGroup's return type converts implicitly to IBLSalaryGroup. So I need to check that the factory method declares the interface, or a type that implements it, as its return type, rather than object or a base interface. That is probably already true or being made true alongside this.

I would rather remove the casts and lean on the factory's signature than keep them "for safety", because they add nothing when the types line up and they hide mistakes when the types do not. Nothing else in these methods changes: the envelope, the synlog schema with its sync id, and the SalaryGroupSchema handling stay as they are. The other callers of the factory methods in the remaining pages need the same cleanup so the style stays consistent. Apart from a clean build, the test is that deleting and saving a salary group behave exactly as before.